The spectrum settings panel is hard to follow because the settings object it talks to exposes only one-letter accessors. The same name means different things by overload: `a()` returns the reference impedance, `a(string)` sets it, and the static `SpectrumSettings.a()` fills every combo box's item list. It is unclear which value or list each control gets, and pushing settings into the interface manager reads as yet another `a`. I want the panel's reads, writes, item lists and settings copy to say what they are, with the panel behaving exactly as it does today.

Today the panel talks to `spectrumSettings` only through single-letter calls. `c()` decides whether the reference text box and log unit combo are enabled, and `d()` and `e()` seed the log unit and display mode combos. `a()` and `b()` have two jobs each: as getters and setters they hold the reference impedance (log unit 2) and reference voltage (log unit 3), and as no-argument getters they seed the window type and frequency band combos. Every combo's item list comes from the same static `SpectrumSettings.a()`. In the reset path, `interfaceManager.a().SpectrumConfig.a(spectrumSettings)` pushes the whole object. None of this tells a reader which value a call touches.

The behaviour is not what bothers me. The problem is that the panel cannot be checked by reading it. Take the display, band, window and log unit combos: all four get their items from one static call, so nothing in the panel links a combo to its own list. And when `a()` can mean impedance or window type depending on where it is called, it is easy to write an impedance into a field that expects a window index. I want each accessor named after what it holds, and I want each combo to get its items from a source named for that list. For display mode, window type and log unit those are plain lists. The frequency band list is produced by a call, probably because it depends on something that can vary.

I will do the renaming in the settings type rather than wrap it in the panel. Local wrappers would leave the one-letter names visible to every other caller and would add a layer that means nothing. That choice makes me update every other caller of these methods in the project, as well as the `SpectrumConfig` copy method, which becomes an explicit copy-from operation. I will leave the combo boxes' own opaque members (`j()`, `m()`, `a(int)`, `b(list)`) and `interfaceManager.a()` alone for now. Renaming those belongs to another piece of work, and doing both at once would make this one harder to review.

Once display mode and window type are typed values, the combos still want an integer index, so I will cast them when setting the selection. That cast is only correct if the enum's underlying values match the order of the item list exactly. I need to confirm that, and that no member has an explicit value that skips a slot. Frequency band, scale type and log unit stay integers, so they go through unchanged. The enabled check keeps its meaning: editable only when the scale type equals 0. I will rewrite its comment so it names the scale type instead of repeating an opaque call.

The ordering inside the reset routine must not change. Layout is suspended, the items and selections are set, and the enabled state and reference text refresh after the log unit selection is in place, because that refresh reads it. The reference round-trip also has to keep its shape. For log unit 2 the panel writes impedance and reads it back; for log unit 3 it does the same with voltage. Reading back is what lets the settings object normalise what the user typed. If I swap impedance and voltage during the rename, nothing will fail to compile, so that is the spot to check hardest.

A test should load a settings object with distinct values and reset the panel. It should then check that each combo has the expected item list and that the selected index equals the matching setting, cast where needed. It should check that with log unit 2 the reference box shows the impedance and with 3 shows the voltage, and that committing text and reading it back goes to the correct field. It should check that both controls are enabled only when the scale type is 0. Finally, after the push to the interface manager's spectrum config, every field should equal the source.